When asset bundles are in use, a level can start before the content it depends on is loaded. That content is the mission's own packs, the scenes for the rooms its wave sets use, and the packs for any enemy appearance overrides. Before the level runs, exactly the packs that level needs should be loaded and waited for, no more. Without asset bundles, nothing should change.

The level setup already knows which rooms the chosen wave sets use and which enemy appearance overrides apply. What it lacks is a step that turns these into pack ids and makes sure the packs are loaded. Env.dlc.dlc.Load takes a list of pack ids and a completion callback, so I'll write a coroutine. It returns at once when Env.props.UseAssetBundles is false. Otherwise it gathers the ids: the mission's pack_id (which can be null), GetPackIdWithScene for each wave set's Room, and each appearance's pack_id. It then calls Load and yields frame by frame until the callback sets a flag. I prefer a coroutine to a blocking call because the frame keeps running while the bundles come in.

There are edge cases to handle. A room's scene may not belong to any pack, and an id may be empty. I'll drop those with InternedString.IsNullOrEmpty and use Distinct so a shared pack is requested once. The appearance pack_id is added without a null check, which I should confirm holds for every appearance. The caller still has to start this coroutine and wait for it before spawning. A test should check that the list passed to Load has no duplicates or empty ids, and that the coroutine ends only after the callback fires.